After a full assessment is entered, the app switches to the result tab and takes keyboard focus from the hidden worker picker, but it currently drops the caret straight into the comment box. Focus should land on the tab control itself, so typing doesn't start a comment by accident.

Today, once all the assessment radio buttons are chosen (body parts, frequency, force), the form moves to the result tab. It takes focus away from `ctreeWorkers`, which is now hidden, and gives it to `rtbComment`. That behaviour is deliberate and pinned by a test: after `Assess(...)` it asserts that the worker picker lost focus and that the comment RichTextBox holds it. The point of moving focus is only that keyboard input must not reach a hidden control. Putting it in an editable text box goes further than that and sets up stray typing as a comment. I'd rather send focus to `tabsRula`, the DevComponents TabControl. It is neutral and visible, and arrow keys still work on it.

The focus call in the form code that switches tabs probably has to change from the comment box to `tabsRula`. I need to check whether anything else depends on the comment box being focused. In the test I keep the assertion that `workers.Focused` is false. I replace the comment-box assertion with one that the tab control is focused, and I rename the test so it no longer promises the comment box.